Every style in the style dictionary builds its light/dark colour pair by constructing an AppThemeBinding directly, with Light and Dark set by hand. The same construction is repeated across many style files. I want one shared way to build these themed values, so that the behaviour is the same everywhere and can be changed in one place. The label style for messages should also be named for its purpose.

Today each style builder resolves two resources up front (through FindResource, StaticResource, a jsk lookup or a value provider) and then sets them into a fresh Microsoft.Maui.Controls.AppThemeBinding. The local Themed and CreateThemeBinding helpers, and the setter values, all declare that concrete type. Nothing about the resolution itself is wrong. The resources are still looked up eagerly, and a missing key still fails, or gives that theme a null colour, when the style is built. The comments describing that stay true. The issue is that the same construction is copied everywhere. I'll route every construction through a single AppThemeValue.Binding(light, dark) helper that returns BindingBase, and loosen the local declarations and helper return types to BindingBase.

In this file the label-colour binding is passed through VisualDiagnostics.GetSourceInfo/RegisterSourceInfo. I need to check that those calls accept a BindingBase. The shadow style passes the same "White" key for both themes, and that case should keep working. I'll rename CreateCenteredLabelStyle to CreateMessageLabelStyle, and every caller needs updating. One file has a private FindResource that is no longer kept, so I need to confirm its calls resolve to a FindResource defined elsewhere. A test should pin down that each themed setter returns the light value under the light theme and the dark value under the dark theme.